The switch-definition helpers in DBSwitchTQ (crS, crOrb, crAbilityCoin and crEvent) no longer build. They call DBSwitch.cr with named arguments such as isPermanent, onActivated, onDeactivated and linkedPOIIn, and those names probably no longer match what DBSwitch.cr declares. Every switch, orb, ability-coin and event-switch definition goes through these helpers, so the project fails to build until they are fixed. Each helper should build again and pass its values through unchanged: permanence, activate and deactivate actions, lock, flag and linked POI data.

Each helper in DBSwitchTQ is a thin wrapper. It takes an index, some placement values, an optional lock, in some cases a flag and POI data, and one or two cAction callbacks, and forwards the meaningful ones to DBSwitch.cr by name. The names it uses (isPermanent, onActivated, onDeactivated, linkedPOIIn) are most likely stale, and the compiler rejects a named argument it cannot match to a parameter. From how cr is used, I expect its actual parameters are isPermanentIn, action_OnActivateIn, action_OnDeactivateIn and belongToPOIData. I still need to confirm those against cr's declaration, along with lockIn and flagIn, which I keep as they are.

I keep named arguments and rename them, rather than switching to positional calls. cr has many optional parameters, and positional calls would tie every wrapper to their order. Positional calls would also make it easy to swap the activate and deactivate callbacks, since both are cAction. Renaming keeps each wrapper's own public signature the same, so the many callers of crS, crOrb and the other helpers need no edits. crAbilityCoin still sets mAbilityCoinsToGive on the object cr returns, and crEvent still returns that cSwitchData. Neither needs a change beyond the argument names.

The main risk is mapping a wrapper parameter to the wrong target. I check that linkedPOIIn really goes to belongToPOIData and that onDeactivated goes to the deactivate slot. The wrappers' mapIndexIn, tileX and tileY are not forwarded to cr today. I leave that untouched here and note it for a separate look. A test should build one of each kind of switch and check the resulting data. It should confirm that permanence is stored, that the activate and deactivate actions land in the right places, and that the lock, flag and POI link are set. For ability coins, the coin amount should be stored as given.